The on-screen keyboard code in ScMenuProfileText uses a vague local name, char1, for the key letter it draws. It also gives that variable a throwaway "a" value that is never used. The wanted result is the same keyboard drawing with clearer naming. This is part of a wider readability cleanup across the menu scripts.

In the key-drawing loop, char1 starts out as "a". That value is never read, because the loop overwrites it on every pass with the character at _Start plus _Idx, for indices 0 through 25, and passes it to FontMgr.GUILabelCenteredInRect for m_LRKey[_Idx]. The name says nothing about what the variable holds. The dead initial value hints that it matters when it does not. I am renaming the variable to _KeyLabel, which matches the underscore-prefixed local style used nearby (_Start, _Idx), and declaring it without an initializer.

I could move the declaration inside the loop. Keeping it where it is keeps the change small and the control flow identical. Behaviour should not change: _Start still picks the starting letter, and the back and caps keys at m_LRKey[27] and m_LRKey[28] are untouched. No other reference to char1 should remain in the method, and that still needs a check. A test only needs to confirm the 26 letter labels render exactly as before in both letter cases.